The managed importer wrappers can be created, closed and asked about licensing, but C# callers have no way to feed them an exported file's bytes or to read back the header values: sample count, marker flag and flags. Both the plain and the streaming importer need this so that exported files can be imported and checked from managed code and tests.

Today this wrapper only forwards Close (through Module.Importer2Close) and the licensing queries. The native module probably already has Importer2Read and the three Importer2Get*Value calls, so I'll add thin wrappers that pin the managed array or out int with fixed and pass the pointer through. They keep the native semantics instead of adding managed checks or exceptions. Read returns the number of bytes taken. It returns -1 for a bad header and keeps returning -1 until Close. The getters return false until the whole header is in. I'll document that on each member and marshal the bools as U1, like SupportsTcaLicensing does. I won't add a managed check of length against buffer.Length here, so callers have to pass a sane length.

The streaming wrapper needs the same four members, with its handle cast to Importer2*. The tests should pin down several things. Read on a buffer longer than the file takes exactly the file length, and a later Read takes 0. A header split across two Reads reports false until it is complete. A wrong first byte gives -1 until Close, and the importer works normally after Close. Slicing with file[10..] does not need a using for System in the test file.